The information-management upload page accepts files of any type and stores them as they come. Uploads of server-side page, script and configuration types (such as .aspx, .asp, .config or .php) should be refused with a clear error message in the page's usual response shape. Ordinary attachments must keep uploading as they do today.

Right now `Page_Load` takes the first file from `Request.Files` and reads its name with `Path.GetFileName` and its extension with `Path.GetExtension`. It then works out the size in MB and renames the file, and nothing looks at `filetype` before that. I plan to keep a fixed list of extensions that the web server would treat as handlers, pages or config, and refuse any upload whose extension is on it. I'll check right after `filetype` is computed so nothing further happens. For the reply I'll reuse the existing string format, with `error` set and the other fields empty, then end the response.

I'm picking a blocklist over an allowlist because this page takes general attachments. The accepted types aren't defined anywhere I can rely on, and an allowlist could break uploads that work today. Before comparing I trim the extension, strip trailing dots and spaces, and lower-case it, so `.ASPX` or `.aspx ` still match. One thing still needs a look: what `GetExtension` returns for a name that ends in a dot. Tests should cover an upper-case blocked extension being rejected with the error reply, a normal `.jpg` or `.doc` still going through, and a file with no extension.